The skill-understanding window subscribes to and broadcasts messenger events using bare numbers such as 10620, 10560 and 57. Other windows in the project use the same numbers for the same events. Readers cannot tell what each number means, and a typo or a renumbering elsewhere would break things silently. These call sites should refer to the project's named event identifiers, and runtime behaviour should stay the same.

UnderstandEvent adds listeners for 10620 (UpDateSkill) and 10560 (UpDateFoll) when it opens and removes them in Close. When it exits after an awaken request (IsQianHua), it broadcasts 57. LineUpEvent subscribes to the same 10560/10620 pair, so these are shared skill-update and follower-update notifications. A literal copied across files is easy to get wrong in one place. I'll use EventID.UPDATESKILL, EventID.UPDATEFOLLOWER and EventID.SKILL_UNDERSTAND_BTN_CLICK, matching how the other event classes are being converted in the same sweep. I could define local constants in this class, but that would scatter the mapping again. The shared EventID table is the obvious home. I still need to check that each constant really equals the number it replaces (10620, 10560, 57). I also need to check that the types fit the Messenger overloads: AddListener<int> and the parameterless Broadcast.

The Add and Remove calls must name the same identifier. If they diverge, a handler leaks or is never unhooked, so I'm updating both sides together. I'm leaving 10170 and 10171 as they are for now. The comment above Broadcast still says "57". That is acceptable, but worth a look. There is no real logic change. A useful check is that opening the window, triggering a skill or follower update, and closing it leaves no handler registered. Another is that the broadcast on exit still reaches whatever listens for 57.